Several test classes (RedsAndPurplesTests, SteerTests, ButtonsTests) each work out the same thing by hand: where the black starts, which way points away from its corner, and which arrow keys lead into the field, out of it, along the border and back. The copies should be shared so the tests stay consistent and short.

Today each test calls Game.Black() to get the corner. From row and col it derives dr and dc, each 1 or -1. It then picks "DownArrow" or "UpArrow" for into and outward, and "RightArrow" or "LeftArrow" for along and back. The same four lines sit in two RedsAndPurplesTests methods and in SteerTests. ButtonsTests has a shorter variant that inlines the along arrow. If one copy gets a ternary wrong, a test walks the wrong way and fails for a confusing reason.

I'll put a single helper in the static Game class, next to Black(). It returns the whole set as one named tuple: row, col, dr, dc, into, outward, along, back. Each test then deconstructs what it needs and discards the rest. ButtonsTests keeps only into, outward and along. The first RedsAndPurplesTests method drops back. Returning a tuple beats several small helpers, because every value comes from the same one call to Black().

If Black() returns (-1, -1) because no black is found, the helper maps that like any nonzero corner. That matches the current inline code, so the behaviour is unchanged. The existing step sequences and assertions should still pass as they are.